The canvas code that places formula and barcode objects still checks printer types by names (DOT, ZEBRA) that the rest of the editor no longer uses. Other screens have settled on Aplink and Externo. Because of this, formula and barcode placement is out of step with the other screens and probably stops compiling once the old names go. Each machine should place these objects the same way as before, but under the names the rest of the editor uses.

When a formula object is added, this code branches on ctrl.machine.PRINTER_TYPE. For DOT it calls canvas.AddItem with positions cast to int and the eighth argument false. For ZEBRA it casts positions to float and passes true there. For TJX it switches on obj.Alignment. For barcodes, every printer type except ZEBRA gets an anchor point from the alignment switch. The problem is only the names being compared. The other screens being updated with this file now check MachineTypes.Aplink and MachineTypes.Externo where they used BRIRITORXmarc, BRIRITORXlaser, Label, Receipt, Hybrid, APLINK, LASER and WIMOVIL. This file still uses DOT and ZEBRA.

I map DOT to Aplink and ZEBRA to Externo. That fits the other screens: Externo is the type that shows the printer-font button (the laser or graphic printer), and Aplink is the jet-style default that the test printer setup now uses. I could instead keep DOT and ZEBRA as aliases in the enum, but that keeps two sets of names for one concept and hides mistakes. I would rather have one set. The TJX branch keeps its name.

Edge cases. The barcode check is a negation, so after the rename every type other than Externo (Aplink, TJX, HR and any others) still goes through the alignment switch. Types that match none of the formula branches still get no AddItem call, the same as today. The project needs a search for any remaining DOT or ZEBRA uses. A test should check that an Aplink machine places a formula at integer coordinates with the eighth flag false, that Externo uses float coordinates with the flag true, and that an Externo barcode skips the alignment switch.